Code that checks `FT_Manager.Language` uses a different spelling for the same language in each file: `KOR`, `ko`, `KR`, `Korea`, `KOREAN` and `LC_K` for Korean, and `CH1`, `zh_CN` and `ZH_SC` for Chinese. These don't agree with one `LocalizeType`, so the checks can't all compile. All checks should use one consistent set of language names.

In the store button, price formatting branches on `FT_Manager.Language`. Korean formats `_fPrice` with the "C" specifier under the ko-KR culture. `CH1` or `CH2` formats it under zh-CN. Every other language goes to the shared converter. The members `BRIVONOR.LocalizeType.KOR`, `CH1` and `CH2` don't match what other callers use. The cause is that each file names the enum members its own way, and a single `LocalizeType` can't satisfy them all.

I'm settling on full readable names: `Korean`, `English`, `Japanese`, `Simplified_Chinese` and `Traditional_Chinese`. The new string table reads `LocalizeType` names from its header row, so descriptive names fit that use. Here I only rename the three comparisons. The culture choice and the format calls stay as they are, and both Chinese variants still use zh-CN. The remaining callers across the project need the same rename.

A test should pin down three cases: Korean prices show the won-formatted output, both Chinese types produce zh-CN currency output, and any other language still reaches the shared converter.